A bonus entry holds its money amounts and the sales it opens, but nothing gives them to the player. When a bonus is awarded, its money should be paid and its linked items put on sale in the shop. It should be marked as given so it is not paid twice, unless it is deliberately re-granted, for example from the debug menu.

The class has bonus_, sales_ and the script fields, and a state_ with ChangeState. Nothing turns that data into an effect, so callers cannot grant the bonus. I'll add a method on the data class that takes a force flag. If state_ is already 1 and force is false, it does nothing. Otherwise it adds each bonus_ amount through AppData.AddMoney. For each sale row it unpacks sale[0] with UnpackElements. Only when the pack is non-null and of TYPE_ITEM does it call AddShopSale(true, pack.num_) on the item. Then it sets state 1.

Putting this here, not in each caller, keeps the given-once rule in one place. The force flag still lets the debug menu replay a bonus. Any other pack type or a null pack is skipped quietly. Tests should check that a second call without force adds no money and opens no sales, that a forced call does both again, and that non-item sale entries are ignored. I still need to look at who calls this.